With MQTT authentication enabled, the broker accepts any connection that uses the internal "server_client" client id and the "pubsub" username, whatever password is sent. Only the broker's own internal client should get in under that identity, so a wrong password must be refused. Related problems: a device connecting without a username makes the connection check fail outright, the database handle may not be released on every path, and startup, internal-client connect and publish errors go unnoticed or unlogged. This should be fixed and covered by a test.

The connection validator accepts a connection immediately when `p.ClientId == "server_client" && p.Username == "pubsub"`, before the `Constants.mqtt_auth_enabled` branch is reached, so the password is never looked at for that identity. The internal client connects with `WithCredentials("pubsub", "pubsub")`, so I will add `p.Password == "pubsub"` to that condition. Anything that fails the check falls through to the normal path: with auth on it goes to the device and user lookup, and with auth off it is accepted as before.

In the auth branch, `p.Username.Replace(...)` throws when a client sends no username. I will use `(p.Username ?? "")` so such a client goes through the device and user lookups instead of throwing. The `IDb` instance is created and only closed inside the `db.Open()` success path, so if a lookup throws, nothing releases it. I will wrap it in `using` so it is disposed on every path, and keep the explicit `db.Close()` after the lookups. The return codes stay as they are: bad credentials give BadUserNameOrPassword, an unknown device gives IdentifierRejected, and a failed open gives ServerUnavailable. This assumes `IDb` implements `IDisposable`, which I still need to confirm.

The other issue is fire-and-forget async calls. `mqttServer.StartAsync(...)` is not awaited, so start-up faults disappear and the `Thread.Sleep(2000)` followed by the `isStarted` check is only a guess. The internal client's `ConnectAsync(options)` is not awaited either, and its `catch (Exception)` can never see a failure. Making these methods async would ripple through callers that are synchronous, so I will block with `.GetAwaiter().GetResult()`. That unwraps the real exception instead of an AggregateException. Now that connect failures actually reach the catch, I will log them through `AddLog`. The same blocking call goes on `PublishAsync` in the message loop in the other file. Blocking like this could deadlock if any of these run on a synchronization context, and I should check the call sites for that.

The test should turn auth on, start the server on a port of its own, wait until "server_client" is online, and assert that it really connected, which also shows the correct password still works. It then connects a second client with the same client id and username but a wrong password and expects the connect to throw. It should reset `mqtt_auth_enabled` and stop the server in a finally block so other tests are not affected.